Several forms in the GUI project use named constants such as DEFAULT_ROW_HEIGHT and ICON_WIDTH inside their designer-generated InitializeComponent code for sizes and distances. The Windows Forms designer cannot handle this reliably: it cannot evaluate such references, and it may rewrite them when the form is saved. The forms should open and round-trip cleanly in the designer while looking the same at runtime.

Right now the designer section of this form uses DEFAULT_ROW_HEIGHT in four places: contextMenuStrip1.ImageScalingSize, formSnapper1.SnapDistance, and the heights of lblGoBack and pnlHider. The designer serializes plain literals, so referencing a class constant from InitializeComponent is fragile. It probably either fails to load the form or silently replaces the reference the next time someone edits the layout. That leaves a gap between what the source says and what the designer will produce. The simplest fix is to write the literal 20 in each of those places. The other forms get the same treatment: their DEFAULT_ROW_HEIGHT uses become 20, and ICON_WIDTH becomes 40 in the column-order button panel.

I am choosing not to move these assignments into the constructor after InitializeComponent. That would keep the constant as the single source of truth, but it spreads layout code across two places and drifts from the designer's view. I also need to confirm that DEFAULT_ROW_HEIGHT really equals 20 and ICON_WIDTH equals 40, or the runtime layout will shift. The constants themselves stay for non-designer code that uses them. To verify the change, open each form in the designer and check that it loads without errors. Then compare the runtime sizes of pnlHider, lblGoBack and the context menu images against what they were before.